The upgrade-level tests only check a unit that the bindings still hold. Nothing shows what getUpgradeLevel returns once the unit has been disposed. It should report 0 rather than an owner's real upgrade level, and a test should pin this so it cannot quietly regress.

The existing test checks that gate and battery start at 0 for Protoss air weapons and armor, and that a null type throws ArgumentNullException. A disposed unit is not covered. Once the bindings release a unit, it should have no owner, so getUpgradeLevel has nothing to read and should return 0. I only extend the test here. The production path probably behaves this way already, but I should still look at how getUpgradeLevel resolves the owner after Dispose.

The check has to tell "reads no owner" apart from "reads an owner whose level is 0". So I first use Host.Stub_setUpgradeLevel to set player 0's Protoss Air Armor to 3, and I assert that the call returns true so the setup is known to have taken effect. Player 0 is probably battery's owner, which I should confirm. Then I dispose battery and assert the level is 0. If the binding still reached the old owner, the test would see 3 and fail.